Some identifiers in the GraphTheory code are too terse to read. The list-reversing helper builds its result in a variable called `e`. The animation dialogs for the minimal route, the Eulerian trail and the Hamiltonian cycle are held in `anim`, which sits confusingly close to the `animation` member. The save routine is called `sf`. These should get descriptive names, with behaviour left exactly as it is.

In this file, Reverse walks the input list from the end and adds each item to a new list named `e`, then returns that list. Three handlers each start `animation`, create an Animation form (with `pred` or `null` plus `w.routepts`), set its Text to a Slovak caption, show it modally, and then call ClearAnimation. The local for that form is `anim`, which is easy to misread as `animation`, the timer-like member started just before it. I rename the reversed list to `reversed` and each form local to `dialog`. "dialog" says what the object is used for and does not collide with `animation`. The save code elsewhere already uses `dialog` for its SaveFileDialog, so the same word fits here.

These are purely local names, so renaming them touches nothing outside each method. In the other files, the private `sf()` becomes `SaveFile()`, and every caller must be updated in the same pass: the exit-confirmation path that checks its bool result, and SaveNow. A private method could still be referenced from somewhere else, so the build is the real check. Captions, the loop bounds in Reverse and call order all stay untouched. No test needs to change. One existing or quick check that Reverse returns the elements in reverse order, including for an empty list, is enough to confirm it still behaves the same.